In the casino hall's VIP room, only the five-reel machine reliably opens its VIP game. The room's other machines are poker, slot, baccarat, blackjack and sic bo. Each should also open its own VIP game and return to the room when the player presses Home. Sic bo should arrive after its warp and show its VIP look. Draw poker should deal the player a hand of five cards. Each machine should open the right VIP game id. Without this, a VIP player can use only one of the room's six machines.

The VIP room test currently drives only one machine. It taps BtnMachineFiveReels, waits for an OnlineFiveReelsController to become ready, checks gameId 1202, taps Home and waits for OnlineVipRoomController again. The other buttons in the room get no coverage. The other files in this change wire those buttons to their VIP games, so the test has to grow with them. Otherwise the wiring could break without any failure.

I am replacing the single five-reels block with a loop over pairs of button name and expected id. The pairs are poker 1203, slot 1204, baccarat 1205, blackjack 1206, sic bo 1207 and five reels 1202. Five reels goes last, so the check that already existed runs after the new ones. The loop cannot wait for a specific controller type, so it waits on the common base, OnlineGameControllerAbstruct, being current and ready, and then compares gameId. I pass the machine name as the message on each RunUntil assertion except the draw poker hand's. That way a timeout tells me which button failed, not just that one of six did.

Two games need more than an id check. Sic bo reaches its table only after a warp, and its VIP look matters here. I read the private m_uiType through TableScene.Field and check that it equals UiType.Vip. For draw poker, the table opening is not enough. I tap OK to start the deal, then read m_trumpViewsMap and wait up to 300 frames for seat 1 to hold five NGUITrumpView entries. This pins down that the VIP hand is dealt, not just that the scene loads. Seat 1 is probably the player's seat. I should confirm that against the poker controller before relying on it.

The test should pin down three things: each button maps to the right VIP id, every game is ready within the existing 1800-frame budget, and Home always returns to a ready VIP room, so the next iteration starts from a clean state. The draw poker check reads a Dictionary of Lists, so the file needs System.Collections.Generic imported if it isn't already. I also update the class summary, which still says only the five reels opens.